Applying AR receipts through the Accpac bridge has two problems. Concurrent callers share a static ordering queue without synchronization, so enqueueing, peeking and dequeuing can interleave and corrupt it. If that happens, an id can be stranded and every later caller hangs. Separately, a successful auto-apply marks every document in the transaction as successful, which hides failures recorded earlier for other document types. A failed auto-apply is also overwritten with "Transaction processed without errors." at the end. Callers need reliable serialization and a report that reflects what actually failed.

The method serializes callers with a static queue of Guid ids. Each caller enqueues its id, then spins with a 100 ms sleep until Peek returns its own id. Its finally block dequeues only when its id is at the front. Enqueue, Peek and Dequeue are called from several threads with no lock around them. A plain Queue is not safe for that. A concurrent Enqueue and Dequeue can corrupt the internal array, or make Peek see a stale head. The comment already warns that an id left in the queue blocks everyone after it forever, so a corrupted queue is fatal, not cosmetic.

I'll lock on the queue object around the Enqueue and around the Count/Peek/Dequeue check in the finally block. The wait loop's Peek goes through a small static helper that takes the same lock. I don't want to hold the lock across the sleep loop, because the current owner then could never dequeue. Lock only the individual operations. Replacing the queue with a ConcurrentQueue or a SemaphoreSlim is tempting, but the dequeue-only-if-front rule and the polling shape are built around Queue. Locking keeps the behaviour identical and the change small. The helper's Peek still throws if the queue is empty. In practice our own id stays enqueued until our finally runs, so it shouldn't be empty while we wait.

The second problem is in the switch over document transaction types. The AutoApply branch, on success, runs ForEach over all of transaction.Documents and sets ProcessSuccessful and the "Document processed without errors." message. That wipes out failure flags that earlier branches set on documents of other types. I'll restrict it to documents whose TransType is AutoApply, which needs Where and ToList. I should check that System.Linq is imported, probably already. In its catch block, the AutoApply branch sets transaction.ProcessSuccessful false and the message. But after the switch, the code unconditionally resets the transaction to successful with "Transaction processed without errors.", so the failure is lost.

To fix that, I'll declare a nullable string, autoApplyError, next to batchNumber inside the try, and set it from error.Message in the AutoApply catch. After the switch, the transaction's success becomes autoApplyError == null, and its message is the error or the default text. Per-document failures in the other branches are still folded in by the later loop the comment describes, so I'm only fixing the transaction-level overwrite. If the surrounding code loops over several documents, a later successful auto-apply must not clear an earlier error. Keeping it as a variable only assigned on error handles that.

Tests should cover several things. A transaction mixing a failing regular document with a successful auto-apply must keep the regular document marked failed. A failing auto-apply must leave the transaction unsuccessful with the error message. Many parallel calls must all complete and leave the queue empty, with no caller hanging.